The code still lives under the VALRANO root namespace and imports its modules through that name. The project's root namespace now needs to be DEEPEX2014, so FRM_3DSurface has to declare and import under DEEPEX2014 to keep compiling and to resolve its module references consistently with the rest of the project.

FRM_3DSurface declares itself inside Namespace VALRANO. It pulls in MOD_3D_Project, Mod_Math, MOD_Constants, MOD_NodeClass, MOD_Draw2DPlan, MOD_3D_Model and MOD_Surfaces3D through VALRANO-qualified Imports. The other files in the project are moving to DEEPEX2014 at the same time. Once that happens, these imports will point at a namespace that no longer holds the modules. The form's partial class will also split away from its designer half unless both halves carry the same namespace. The fix is a plain rename of the namespace and of each module import prefix. External imports such as GeometryLibNet and System.Drawing.Drawing2D stay as they are.

I rename rather than alias the old namespace, because a mixed state would leave the partial classes split. The designer file for FRM_3DSurface and any resource or string references that use VALRANO probably need the same update, so those still need a look. The real check is that the project builds and that the form opens at runtime with its resources resolved.